When a respawn point is activated, it should turn semi-transparent so it blends into the background. Right now the active respawn sprite still shows fully opaque, like an inactive one. The active/inactive look needs to work as intended so players can tell the states apart.

In MoverRespawn, both SetActive and the activation branch assign spriteR.color = new Color(255, 255, 255, 50), and SetInactive assigns new Color(255, 255, 255, 255). Unity's Color takes floats in the 0–1 range, so every component here is far above 1 and gets clamped when rendered. Alpha 50 therefore acts the same as alpha 255, and the "visible but faded" active state never shows. The values are clearly meant as byte values. The simplest fix is Color32, which takes 0–255 bytes and converts implicitly to Color. That keeps the existing numbers readable, including the 50 that the comment relies on. The other option, dividing everything by 255f, would work just as well but is noisier.

The inactive case with 255 everywhere already looks right either way, but I'll switch it too for consistency. The setter spriteR.color accepts the implicit conversion, so nothing else has to change. A check should confirm that after activation the sprite's color alpha is about 50/255 (roughly 0.196), and that after SetInactive it is back to 1.